When the tester sends no packet right after the SRQ/rpr (ID request) packet, the WPID/hi-lo negotiation check crashes instead of reporting a failure, and the sentWPIDHI result never appears in the test report. The check should record a FAIL for that case, with a description that says no packet followed, so the report reflects what actually happened.

Right now GetImmediateQImsg can return null when nothing follows the ID request. The condition uses SRQIDT?.msgType, so a null simply makes the comparison false and sends control to the else branch. That branch sets FAIL and a first description, but then builds a second description from SRQIDT.msgType.ToString(). With SRQIDT null this throws. The catch below probably only logs it, and since the throw happens before qITest.AddTest(sentWPIDHI), the failing test never reaches the report. The missing-packet case is exactly the failure the check exists to catch, so it is the worst one to lose.

The smallest fix is to make that one message null-aware. I use SRQIDT?.msgType.ToString() with a fallback of "no packet", so the else branch finishes and AddTest runs as it does for any other wrong packet. I could instead add a separate null branch with its own wording, but one expression keeps a single failure path, and the text still reads naturally. The comment above the if also needs rewording, since it currently describes the throw. A test should feed a message list with nothing after SRQ/rpr and check three things: sentWPIDHI is added, it is FAIL, and its description mentions "no packet". A wrong message type should still show its name in that description.